Several of our xUnit test classes, including the plugin manager test, sit in the global namespace. In the test runner they show up without grouping, they cannot be filtered by namespace, and a type name like a test's nested helper can clash between test assemblies. Each test class should live in a namespace that matches the project it tests, as the Foundation tests already do, so tests are grouped and filtered per project. No test's behaviour or assertions should change.

PluginManagerTests is declared at the top level with no namespace. Its single fact builds a MainView, creates the program's own PluginContext through Activator.CreateInstance with the fully qualified name "ICCapture.Net.PluginContext", and then drives PluginManager.Init, OnLoad and DestroyInstances. It asserts that the three plugins are enabled and that PluginMeasurement publishes CurrentDPI as a float and CurrentUnit as a string. The filter pipeline and live view test files have the same global-namespace shape, so I am fixing them together.

I will wrap the class in namespace PluginInterface.Tests and leave the body exactly as it is, apart from the extra indentation. The reflection lookup uses a full type name, so moving the test class does not affect it. The using directives for ICCapture.Net and PluginInterface still bring in MainView, MainViewModel, PluginManager and IPluginContext. Inside PluginInterface.Tests, name lookup also searches the enclosing PluginInterface namespace, so those types should still resolve. I still need to check that no type in a PluginInterface.Tests or PluginInterface scope shadows any of them. Adding an assembly-wide attribute or a shared base class would not group the tests, so a plain namespace is the clearest way to do it.

No new test is needed. The existing fact should build and pass unchanged, and it should now appear under PluginInterface.Tests in the runner. I also need to look for any runner filters or CI settings that select these tests by their old unqualified names.